The promotion base type is moving from Lanvoza.Common into Lanvoza.Promotions.Components, next to PromoteType. The backstage controls that add and edit promotions still refer to the old location. The fee-free add screen should use the relocated type so the controls stay consistent. The screen's behaviour should not change: it still creates a new fee-free promotion with its times in UTC.

The fee-free add handler first checks the fee-free view, then reads the shared fields from addpromoteSales.Item into a Lanvoza.Common.PromoteSalesInfo and validates them. It then builds a Lanvoza.Common.FeeFreeInfo with id 0, the type fixed to PromoteType.FeeFree, and start and closing times converted with ToUniversalTime. It passes that to SalesManager.CreatePromote. The promotion base type now lives in Lanvoza.Promotions.Components, so both local declarations need the new qualified name. I am doing the same in the sibling add and edit controls for present, quantity discount, discount, give and fee-free.

I'm only changing the declared types. FeeFreeInfo stays in Lanvoza.Common and is still constructed from there. This only compiles if FeeFreeInfo derives from the relocated base, and if addpromoteSales.Item and CreatePromote use it too, which probably happens elsewhere and still needs a check. I'm keeping fully qualified names rather than adding a using directive, to match the existing style and avoid ambiguity while both namespaces are referenced. A test should confirm that creating a fee-free promotion still sends id 0, type FeeFree, UTC times and the entered amount and charge flags to CreatePromote.